The job tests all drive the dialogue panel through a small static Chats helper. That helper is declared inside the job 9 shop test file, but the NPC, map and timeline tests reach into it as well. Every test also opens with the same two calls, Game() and then Chats.Opening(), and the "click through the talk" pattern is rewritten by hand in several places. I want reading the shown chat line, tapping the chat, tapping a choice and starting a game with the player free to be shared test-base facilities. Any test should be able to use them without depending on another test's file.

Right now the NPC talk tests start each case with Game() followed by Chats.Opening(). Opening waits for a dialogue line, clicks twice and asserts that PlayerMovement.Instance.CanInteraction() becomes true. After that they read Chats.Line, click Chats.Next, and pick options with Chats.Choose(i). Chats is an internal static class in the shop test file. It holds the DefaultChatInterface(Clone) path and finds txt_dialog to read its Text. Its summary says it is shared by the job 9 to 13 tests, yet it lives with one of them. That is the core problem: a shared helper sits in a file that only owns shop tests.

I'll remove Chats from the shop test file and put the equivalents on the common test base, presumably GameTest. The names will be GameWithPlayerFree(), ChatLine, TapChat() and TapChoice(i), plus a general ShownText(path) so that map titles and tooltips don't each repeat the find-then-GetComponent<Text> dance. The other option would be to move Chats into its own file unchanged. But the timeline tests already loop on isDia clicking Next, and the map tests duplicate text lookup, so inherited members on the base class remove more repetition. They also let the test files drop their UnityEngine.UI imports.

In this file the change is mechanical. Every Game(); Chats.Opening(); pair becomes GameWithPlayerFree(). Chats.Line becomes ChatLine, Chats.Next() becomes TapChat() and Chats.Choose(n) becomes TapChoice(n). The choice indices must keep their meaning. Choose used a bracketed index on ChoiceButton(Clone), so TapChoice has to pass the same index through to the same click path. Otherwise tests like the theft one, which choose 2 for stealing, would silently pick a different option. The expected Korean lines stay exactly as they are.

One semantic point is the opening. Chats.Opening did not assert that a line appeared, only that the player eventually could interact. GameWithPlayerFree should at least keep the final CanInteraction assertion, so a broken opening still fails loudly. It should also cope with a continued game where no opening plays, if anyone calls it there. Chats.Message, the quest text, needs a home too. Other job tests probably use it, so it likely becomes ShownText("Canvas/Top/txt_quest") or a base property; I need to check those callers. The timeline PlayOut helper, which loops up to 5 times while isDia, wants a ClickThroughTalk on the base. After that it can assert immediately that the timeline has ended, but I'll double-check that the talk really ends the timeline synchronously.

Beyond these files, every other test that mentions Chats (jobs 10 to 13 and any others) has to be converted in the same pass, or the build breaks once the class is gone. A search for "Chats." will find them. Returning null when the chat object is missing must survive in ChatLine, because tests poll RunUntil(() => ChatLine != null) and assert absence.

No new behaviour is under test here. The existing assertions are what pins the change down: the NPC order and names, the like-level lines, quest precedence, theft money in 320 to 360 with karma 2, like dropping to -5, and jail after a failed theft on an ending NPC. If all of these pass unchanged with the new helpers, along with an empty Engine.Errors, the refactor preserved the click paths and indices.